Several control classes use event handler names copied from other controls: the LoRaWAN tile's handlers are named after a generic Sz control, Brv's after FireSensor, and VegaServer's after Valve. This makes code search and debugging misleading. Each handler should carry its own control's name.

The constructor of this control wires KeyDown, Click, Paint, Leave and MouseMove (Click and MouseMove also on pictureBox) to methods named UserControlSz_*. Those names probably come from copying another control. They say nothing about the LoRaWAN tile this file belongs to, which makes stack traces and "find usages" point at the wrong idea. The fix is purely a rename to UserControlLoRaWanSz_*. The handler bodies live in another part of the class and have to be renamed in the same step, or the subscriptions won't compile. The pictureBox_PreviewKeyDown wiring and the SynchronizationContext capture stay untouched.

I considered leaving the names alone and adding comments, but a consistent rename is cheaper and self-documenting. The same copy-paste problem shows up in the Brv control (FireSensor names) and the VegaServer control (Valve names), so I'm fixing them together. I still need to check whether any designer file or other code references the old names. There's no behavior change, so a build plus a quick click, keyboard and hover check on each tile is enough.